The arena engine code carries noise that makes it harder to read and review. NPC code-name checks cast the record to its base reference type before reading the code name, a string constant is wrapped in interpolation wherever it is used as a config key, the key helper re-interpolates its own argument, and one call names the engine class from inside that class. A using directive exists only for the casts. I want this cleaned up so the code reads plainly, with no change to how NPCs are found, how the job suit is saved and restored, or how the manager is approached.

Right now the NPC lookups in the search loops and in the inside-arena check all use lambdas of the form that cast n.Record to RefObjCommon? and then read CodeName. The cast is there only to reach CodeName, and the record type on SpawnedNpc is probably already a subclass of RefObjCommon, so the property is reachable directly and the cast is an upcast that adds nothing. The same pattern uses a non-nullable cast in the second half of the inside check. That using directive for the reference-objects namespace exists only for these casts, as far as I can tell, so once they go it becomes unused and can be dropped; I still need to confirm nothing else in the file depends on it before removing it.

The job-suit code reads and writes PlayerConfig using $"{RemovedSuitKey}" instead of RemovedSuitKey itself, and ForgetKey passes $"{key}" on to PlayerConfig.Set. Interpolating a single string produces that same string, so these are pure noise. The one behavioral difference would be a null value, where interpolation yields an empty string and the plain value stays null. RemovedSuitKey is probably a constant with real text, and every ForgetKey call here passes it, so the difference never arises. I'll check its declaration to be sure it is non-null.

In the manager-approach branch, BoiEngine.Move is called with the class name even though the call sits inside BoiEngine and the private static Move(Position) is right there. Dropping the qualifier is consistent with the other Move calls in the file, like Move(BoiData.Entrance) and Move(BoiData.MorphStones).

I'm not going to restructure anything beyond that. The code could suggest bigger moves, such as pulling the code-name predicate into a shared helper since it repeats in three places, or wrapping the suit key access in small accessors. That would be a real refactor with its own review cost, and the goal here is only to strip redundancy so the logic reads as it already works. Keeping each edit a local simplification means behavior stays identical line for line.

The edge case I want to reason through is null safety in the inside check. The first condition uses n.Record?.CodeName?.StartsWith("NPC_MUHAN_") == true, which is only true when both Record and CodeName are non-null, and && short-circuits. So the second operand, n.Record.CodeName.EndsWith("_MANAGER"), only runs when both are known non-null, exactly as the old non-nullable cast did. In the two search loops, a null record still yields a null code name and no match, matching the comment above the first one. The parsing in PutSuitOn, the slot check and the early returns are untouched.

Since nothing observable should change, a test's job is to pin that down. A lookup should match an NPC whose record has the wanted code name and skip one with a null record. The inside check should be true for a NPC_MUHAN_..._MANAGER name and false for names that only satisfy one end or have no record. Saving a removed suit and running the restore path should write and clear the same config key as before, and a malformed saved value should still be dropped. A clean build with no new warnings about the removed using also confirms nothing else needed it.